The helper in SkinEltBase that adjusts line end points sitting at the edge of the world is misspelled "Word" where "World" is meant. The name doesn't match its neighbour PntIsAtEndOfWorld, and that makes the code harder to search and read. A couple of spots in the class are also written more verbosely than needed. The class should read cleanly, and its behaviour must not change.

The private method PatchEndOfWord takes the list of shape points and, when the first or last point is at the end of the world, as PntIsAtEndOfWorld reports, pushes it off screen or onto its neighbour. The "Word" typo hides the link to the predicate and to the doc comment's meaning, so I rename it to PatchEndOfWorld. It is private and non-virtual, and within this class I only see it called from the point-list builder, where the call follows PrepareListPnt. Renaming that call is probably all that is needed, though I still want to search the project for any reflection or string-based reference. No other file changes with this.

While I'm here, IsVisible wraps an already-boolean expression in a ternary that returns true or false. Returning the expression directly is equivalent, because element!=null still short-circuits before IsShowMesh is called. In the destroy path, SetActive(value: false) becomes SetActive(false), which is the same call without the named argument. None of this changes behaviour, so existing tests of visibility and end-of-world patching should pass unchanged. A test worth pinning down is that IsVisible returns false when element is null.